Every time this age-reading panel fills its bars from a ChineseHistoryData, it asks AgeReadingProxy for a fresh hidden item template of type 普通图_其他 under the scrolling content. Refilling the panel with new data therefore piles up one more inactive template object under the content each time. The panel should get that template once and reuse it on later fills, so the content does not fill up with stray hidden objects.

Right now the fill method calls GetTargetTypeItemPrefabFast on each run, passing _moveContentRectTrans. It then deactivates the result and hands it to each bar's InitBar as the template to copy. Because the template lives under the scroll content, it probably gets instantiated there, and refills then leave old hidden templates behind. The bars are already reused through _barWidgets, with extra ones hidden. So the one remaining per-fill allocation is probably this template, though I still need to check what the proxy method actually does.

I'll keep the template in a field next to _barPrefab. I'll fetch it only when the field is null, deactivate it once, and pass the field to InitBar. I'm not changing the proxy itself, because other callers may expect a fresh object from it. The null check means that if the proxy returns null, the next fill tries again, which matches the old behaviour. The check also catches a template that Unity has since destroyed, since a destroyed object compares equal to null. I still need to look at any cleanup or close code that destroys content children, so the field is not left pointing at something that is gone. A test should fill the panel twice with different data. It should then assert that only one inactive template sits under the content and that every bar received that same template.